In the shipping administration, the fulfilment order list shows the orders but nothing about what each order actually ships. When a user selects a fulfilment order, they have to go to the delivery note list and look up the matching delivery note to see its positions. The window should show the positions of the chosen order directly: the positions of the delivery note that the order sends, as the delivery note list shows them. They should stay current on a refresh, like the other lists in the shipping administration, and grids that ask for their own list by id should work the same way.

The shipping administration's root data source holds one shared instance per list: orders, Cylatro tracking messages and packages, fulfilment orders, and the WaWi and WMS picklist positions. For most kinds it also keeps a dictionary of custom instances keyed by id, handed out through Request(id, default, dictionary). Refresh reloads every shared instance and then every custom instance in each dictionary. There is no list for the positions of a fulfilment order, so the selection in the fulfilment order window has nothing to feed.

The new positions data source is its own class and is built on VerwaltungPositionDataSourceBase. It returns nothing when the filter's OrderId is not positive. Otherwise it reads the order's kLieferschein and loads that delivery note's positions through LieferscheinpositionRepository. In this file I only need to wire it in the same way as its siblings. That means a Fulfillmentauftragspositionen property initialised with new(), a dictionary for custom instances, and a RequestFulfillmentauftragspositionslisteDataSource method that goes through the existing Request helper. I could make it the only instance and let the window own it, but then it would be the one list that Refresh misses and that id-keyed grids cannot request. Following the existing pattern keeps the behaviour the same as every other list here.

Refresh has to include both the shared instance and the custom dictionary. Otherwise positions stay stale after a reload, while the fulfilment order list above them updates. Refreshing while no order is selected should be cheap, because the filter's OrderId is then not positive and the source returns an empty result without touching the repository. I should check whether an order with no delivery note yet gives a kLieferschein that the delivery note filter handles sensibly. Probably it does not match anything, but this still needs a look. Outside this file, the window's selection handler has to set the filter's OrderId and trigger a reload, and the view needs a grid bound to this source. Both are handled elsewhere.

A test should check three things. Requesting with a null or unknown id gives back the shared Fulfillmentauftragspositionen instance, or a custom instance stored under that id, in the same way as the other Request methods. Repeated requests with the same id return the same custom instance. Refresh on the root reaches both the shared positions list and every custom one. On the source itself, a filter with an OrderId of 0 should give an empty result.